Assigning null to the TreeGrid's data source property crashes with a NullReferenceException. The check for an ObservableCollection calls GetType on the incoming value without guarding for null. Clearing the data source by setting it to null should be accepted quietly.

The setter in the TreeGrid (namespace Syncfusion.WELBETOR.Blazor.TreeGrid) calls value.GetType() unconditionally. It then tests whether the type is a generic whose open definition is ObservableCollection<>, and if so it runs the one-time observable notification gated by IsObservableTriggered. When a consumer binds the property to null, or clears it, GetType throws before any of that logic runs. I can fix this locally with a null-conditional GetType and an added type != null guard in the same condition. That way a null value simply fails the observable check and falls through like any other non-observable value.

An early return at the top of the setter would be an alternative. But I don't know what the rest of the setter does with a null value, so guarding only the type check changes the least. Whether later code copes with null still needs a look. A test should assign null and assert there is no exception and no observable notification. It should also assign an ObservableCollection and check the notification still fires once.